Tidy a few spots in the main window code where a value goes into a single-use local variable and is then immediately returned or passed on. The misleadingly named `connectStatus` locals in the file open and create failure paths are the clearest case. The code should read more directly, and the behaviour must not change.

In the background connect task, the lambda stores the result of `mainController.Connect(connSettings.Settings)` in `connectResult` only to return it on the next line. In the two else branches that handle a failed load and a failed create, a `StatusFileOperationEnum` local called `connectStatus` is set to `FileNotOpened` or `FileNotCreated` and then passed straight to `EvaluateLoadOrCreateStatus`. The name is misleading, because those paths are about file operations, not connecting. It looks like it was copied from elsewhere. I am returning the call directly and passing the enum values inline.

This is purely cosmetic. The same method runs on the same pool thread with the same argument, and the same enum value reaches `EvaluateLoadOrCreateStatus`. The following title reset and `InsertPath("")` stay exactly as they are. There are no side effects or ordering concerns, and no other code refers to these locals. No new test is needed. The existing behaviour for a failed open, a failed create and a connect result should still hold.